Several test classes each build the same in-memory configuration by hand (ApplicationKey "BackEnd.Tests", the stubs' MetaServiceUri and sometimes a DomainId). The copies can drift apart. Test applications should get this configuration from the shared stubs fixture, so the keys are defined once.

The domain health check test builds its own IConfiguration. It uses ConfigurationBuilder with an in-memory dictionary holding ApplicationKey, MetaServiceUri and DomainId, and registers it as IConfiguration. The same block appears in the resource agent, meta script installer, TSS reader and cache tests, and LocalizationTests repeats it inside a hand-built WebApplication. Because StubsFixture already owns MetaServiceUri, it is the natural home for the settings. It should expose both the raw dictionary, for tests that need to override a key such as the no-meta-here URI, and a built IConfiguration for everything else. With that in place, this test drops its builder and its Microsoft.Extensions.Configuration using.

One edge case is the null domain case of the theory. The old code stores DomainId with a null value. The shared helper leaves the key out entirely when domainId is null. A lookup returns null either way, so "every domain" should still apply, though that is worth confirming. The helper must also return IConfiguration rather than IConfigurationRoot. Otherwise AddSingleton infers the wrong service type and AddMetaService would not find the configuration. The existing theory rows, with and without a domain, already pin this down.